Reading the current user crashes when the stored User.json has no "school" property at all, which is how users saved from the older JSON files look. The upgrade screen reads the user before any step runs, so those users cannot upgrade. An absent school should simply mean no school.

The user reader already means to treat a school that is explicitly null or absent as no school, as its comment says. But it only checks the token's Type against JTokenType.Null and JTokenType.None. When the key is missing entirely, schoolToken is probably a null reference rather than a token of type None, so reading .Type throws before either comparison can help. I'll add a null check in front of the existing conditions. That keeps the intent in one place and leaves the explicit-null and None cases as they are. Switching to a different lookup style would mean reworking code around it for no real gain.

For the test, I'll reuse the upgrade test that already writes User.json with and without a school, depending on fromJsonFiles. Right after writing the file, before any upgrade step runs, it should read the user through UserStore.GetCurrentUser. It should assert that School is null exactly when the file comes from the JSON-file path, and set when a school object is present. That covers both the crash and the normal case in one assertion.